Two problems in the document model. On a machine whose culture groups digits with a dot, such as German, a layout 1.0 document is not recognised as old and is not upgraded, so its obsolete elements such as Description survive. Separately, a model object removed from a document's ModelObjects can still be found by its SID. Both results should be correct.

The version check probably parses the Version text with the thread's current culture. Under de-DE the dot is a group separator, so "1.0" reads as 10 and the upgrade path for old layouts is skipped. I will parse the version culture-invariantly wherever the document head is read, rather than just normalising the string before parsing. Other places that turn numeric text from the file into numbers still need a look for the same fault. To pin this down, a test switches the thread culture to de-DE, reads a minimal 1.0 document through the existing Read helper, and asserts that Description is null. The original culture must be restored in a finally block so the other tests are not affected.

The SID lookup probably runs through an index or cache that is filled when objects are added to ModelObjects but is not cleared when they are removed. Scanning the list on every call would avoid that, but it gives up fast lookup. So I will keep the index and make removal update it. Clearing or replacing the collection likely needs the same care. The test adds an STBeamCRect with SID "B1", checks that GetObject returns that same instance, removes it, and then expects null.